When the resident daemon has to launch the PC application as the logged-in user, the launch fails if the application's install folder path contains spaces. The command line is split at the space. The application should start correctly from any install location, including paths with spaces.

Today the daemon builds exeName with Path.Combine from the executable's directory and AppSettings.ApplicationExeFileName. exeOption is already wrapped in quotes so that spaces in the serial number survive. When the resident process was not started by the logged-in user, the code passes exeName + " " + exeOption to DaemonUtil.RunAsLoginUser as one command-line string. The executable path itself is unquoted, so a directory such as one under "Program Files" gets split at the first space. The login-user launch then fails or targets the wrong path.

The minimal fix is to quote the path inside the string handed to RunAsLoginUser, giving "exe" "/serial:..." as a single command line. I'd rather do that than change RunAsLoginUser to take path and arguments separately, since other callers rely on its one-string form. The form-based daemon has the same call with its own text and needs its path quoted in the same way. The Logger.Info message can stay unquoted because it is only a log.

A test should launch from an install directory containing spaces and check that the application starts as the login user and receives the serial option intact.